The device-statistics classes for each printer model refer to the printer being read under names that tell you nothing. In the Kyocera Alfa 5004i reader it is `bx`. Other readers use `p` or `__Data`. Each reader has to be decoded before you can tell what it touches, and moving between models means relearning the same thing under a new name.

Every model reader should use one clear, descriptive name for the printer device it reads. The readers must behave exactly as they do now, with the same capability flags, firmware string, supplies and counters.

In the Alfa 5004i reader, the constructor stores the incoming `PrinterDevice` in `bx` and logs manufacturer, model and resolved IP. From then on every method goes through `bx`. The capability getters set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false. `GetFirmwareVersion` joins two SNMP reads with "¬" and returns an empty string if either read fails. `LoadSuppliesList` calls the base method, then writes a part number onto the first toner supply and breaks. `LoadCountersList` retypes the base HistoryPageLogged entry as Scan5 with its own total. It then adds Page, PageLogged and LIDCounter3 counters, each with Total and Mono taken from a single read. Nothing here is broken. The problem is only that `bx` says nothing about what it holds.

The same issue runs across the sibling readers. The Kyocera M3145idn reader uses `p`, and the Brother HL-L5212DW and HL-L5212DN readers use `__Data`. That suggests each model either picked its own name or the shared field was never given a good one. I want one descriptive name, `printerDevice`, used the same way in every model reader. Someone reading any reader should then see at once that these methods fill in properties on the device being polled.

The lighter fix would be to rename `bx` in this file alone, or to give each reader a local alias. That leaves the inconsistency across models, and the code itself points toward one convention, since every reader follows the same pattern. The name is repeated in every constructor and every SNMP call, so it should match everywhere. Where the field is actually declared, whether in the statistics base classes or in each reader, still needs a look before I rename it. Every subclass has to resolve to the same member after the change.

One detail is easy to get wrong. The constructor parameter is already called `printerDevice`, so inside the constructor it shadows the field. The assignment therefore has to qualify the field with `this.`. Otherwise the assignment becomes a self-assignment and the field stays unset. The log line would happen to work either way, but qualifying it too makes the intent plain. Outside the constructor nothing shadows the field, so a bare `printerDevice` is fine.

The rename must not change behaviour. The firmware try/catch still has to return an empty string rather than a partial value. The toner loop still has to break after the first toner. The counter loop still has to break after the first HistoryPageLogged match. Every `SnmpHelper.GetResponse`, `GetResponseInt32` and `Statistic.AddCounter` call should pass the same device object as before. The same care applies to the Brother readers, which also reassign `SuppliesList` and remove entries from `CountersList`. The other manufacturer readers that follow this pattern need the same treatment, and their constructors need the same `this.` qualification. Anything outside these classes that reads the old member names also probably needs checking.

A test should pin down the observable results for a stubbed device on the Alfa 5004i. It should check the five capability flags and the firmware string made of two parts joined by "¬". It should check the empty firmware string when a read throws, and that only the first toner gets the part number. It should check that HistoryPageLogged becomes Scan5, and that the three added counters have Total equal to Mono. It should also assert that the constructor leaves the field pointing at the passed-in device, which catches a shadowing slip.